The notification code in App.Claims reads fields through unclear names like ifulifumnheo and ifulifumnhep on the pending-notification model, and it deserializes with an unclearly named serializer method. Nobody can tell which value is the title, the body, the icon or the id. The members should have descriptive names so the code is readable and maintainable.

The code builds an Android notification from a PendingNotification. It uses ifulifumnheo for the title, ifulifumnhep for both the content text and the BigTextStyle text, and ifulifumnher for the small icon. It passes ifulifumnheq to NotificationManagerCompat.Notify as the id. Loading goes through NotificationSerializer.walbhttpvgvp on a stored string. Going by where each value ends up, I can rename them to NotificationTitle, NotificationBody, Category and Id, and rename the deserializer to DeserializeList, since it returns what the caller treats as a list of notifications.

This is a rename only, so behaviour must not change. The renames have to land on the PendingNotification model and on NotificationSerializer too, and every other reference in the project has to follow. Category feeding SetSmallIcon stays as it is. If the serializer maps JSON by member name, renaming the properties could break notifications already saved on devices. That needs a look, and I may need explicit name attributes to keep the stored format. A test should round-trip a saved list and check that title, body and id come back intact.